The OK buttons in the External Data Space designer dialogs look up their caption under the key "OK". That does not match the resource key the shared text resources probably use, so the caption may not localize. Every dialog's OK button should show the proper localized text.

Each dialog in the ExternalDataSpace designer builds its confirm button with CyraVex.Resources.Text.Get("OK"). These dialogs include this property-grid form, the dictionary and measure editors, the list picker and the form with the Cancel/OK flow panel. The Cancel button next to it uses Get("Cancel"), so the lookup is key-based. The likely cause is that the shared resource key is spelled "Ok", so the uppercase key misses and the caption is wrong or falls back. I still need to confirm that spelling in the resource set, and whether Get is case-sensitive. I'll correct the key string at each call site rather than add an "OK" alias to the resources. That keeps one canonical key and avoids a duplicate entry that could drift.

The fix has to cover every occurrence in the ExternalDataSpace dialogs, including the three in the editor file and the one next to btnCancel. I should also search the rest of the project for Get("OK") so none is left behind. The button behaviour stays the same: DialogResult.OK, docking, AcceptButton/CancelButton assignment and the btnOK_Click handler are untouched. A test should open each dialog under at least one non-default culture and check that the OK button text equals the localized value for "Ok", not the raw key or an empty string.